The HUD package store always lists the newest installed version of each HUD, even when a particular version has been chosen for that HUD id. Listings should show the chosen version instead. If the chosen version is not installed, that HUD should not be offered for use at all, rather than quietly swapping in a different version. The management listing should behave differently: it must still show every installed HUD id, and fall back to the newest version when the chosen one is missing, so the user can always find the HUD and fix it.

Right now `ListLatest` groups `List()` by manifest id and takes the highest version per group using `CompareVersions`. `ListForManagement` just forwards to `ListLatest`. The store already consults a `SelectedVersion` lookup per id, but neither listing uses it, so a chosen older version is hidden behind the newest one. The two callers also need different answers when the choice can't be met, so `ListForManagement` can no longer just reuse `ListLatest`.

I'll pull the newest-by-`CompareVersions` pick into a small static helper, `Newest`, and build both listings on `List()`. In `ListLatest`, if `SelectedVersion?.Invoke(id)` returns a version, I look for an exact manifest version match in the group. If there is no match, the entry becomes null and `OfType<InstalledHud>()` filters it out, which drops the id. If the delegate is unset or returns null, I use `Newest`. `ListForManagement` makes the same lookup but coalesces a missing match to `Newest(g)`, so it yields one entry for every installed id. The match is plain string equality on the version, not `CompareVersions`, so a selection has to name the stored version string exactly. `List()` takes the lock and returns an array, which means the `SelectedVersion` callback runs outside the lock. I prefer that, because I don't want to call outside code while holding `gate`. Both behaviours deserve short doc comments, because the difference between the two methods is easy to lose.

`CurrentVersion` and `DocumentState` still pick the newest version regardless of selection. I'm leaving them as they are. Whether callers of those should respect the selection still needs a look, along with every caller of `ListLatest`. A HUD vanishing from that list is a visible behaviour change, for example for anything that builds deck or output entries from it.

Tests should cover several cases. With no selection, both lists return the newest version. When an older installed version is selected, both lists return that older version. When the selected version is not installed, `ListLatest` omits the id, while `ListForManagement` returns the newest version for it. An id with no selection sitting next to one with a selection should keep its newest version.